On a backorder's line items the supplier is chosen by its ID. Users do not know the IDs and should instead pick the supplier by name from a drop-down on the line. The cancel-backorder test should then set the supplier the way a user would.

Today the test sets SupplierID straight into the line grid with SetRowCellValue(0, "SupplierID", "SUP2"). That skips the editor entirely, so it says nothing about whether a user can actually pick a supplier. Once colSupplierID becomes a lookup that shows supplier names and stores the ID, the test should go through that editor. It should click the cell, open the ComboBox that the inner DataGridView (named "Grid" under Lines.GridControl) hosts as its EditingControl, choose "Bolt Traders" with FindStringExact, and call EndEdit so the value is committed before btnUpdate.

The first click only selects the cell and the second starts the edit, so the test clicks twice. It could still set the value programmatically, but then the name-to-ID mapping would go untested. The column setup in the form and the supplier data source still need a look. "Bolt Traders" probably has to resolve to SUP2 in the fixture data. If FindStringExact returns -1, neither the cast nor the selection makes the test fail loudly, because setting SelectedIndex to -1 just clears the selection.